Service wrappers such as the organization contact-info client do not honour the binding they are configured with. Each wrapper resolves both an endpoint address and a binding. Only the address reaches the call that is sent, so every remote operation behaves as though no binding had been chosen. A client configured with a non-default binding still gets default behaviour on calls like GetContactInfoForOwner or AddEmailToContactInfoInFolder. Every operation of every generated service client should send its call with the binding that was resolved for it, just as it already does with the URL.

Every operation in this wrapper builds its call the same way. It records a profiler entry, creates a fresh WCFCallInfo and sets ServiceUrl from the resolved _url, not from the Url property. It then sets MethodName as a string literal, sets ReturnType where the operation returns something, and fills a WCFCallParameterInfo list before handing everything to MakeWCFCall. The wrapper also holds a resolved _binding, but no operation uses it when building the call. Whatever MakeWCFCall does about the binding, it cannot know which one this wrapper resolved. It probably falls back to some default, and any configured binding is silently ignored.

The fix is to carry the resolved binding on the call description beside the URL. WCFCallInfo is the one object that describes a single call to the dispatch code, so it is the natural place for this. I plan to assign callInfo.Binding = _binding directly after the ServiceUrl assignment in every operation. I considered two other approaches. One is to pass the binding to MakeWCFCall as an extra argument. That changes the dispatch signature for every caller, when the per-call data already travels inside WCFCallInfo. The other is to have the call machinery look the binding up from the URL. That would rebuild a mapping the wrapper has already worked out, and it would break whenever two bindings share an address. Using the resolved field, not a public property, follows the existing comment about _url: the resolved value is what the call should use.

The binding has to be set in every operation or none of them. This file has many near-identical operations, including GetPasswordUserContext, GetGuestUserContext, GetAllContactInfoForOwner, AddContactInfoEntity, DeleteContactInfoEntity, the folder-level Add*ToContactInfoInFolder calls, GetContactInfoSettings and the rest. If one is missed, that operation quietly keeps the default while its neighbours use the configured binding. That kind of inconsistency is hard to trace. Operations with no return type and operations with an empty parameter list, such as GetGuestUserContext, need the line just as much, because the binding does not depend on either of those.

The edge cases concern the value of _binding itself. If nothing was configured it may be null. The call machinery then has to treat a null Binding the same way it treats the missing value today, by falling back to its default, so that unconfigured clients behave exactly as before. I still need to check how MakeWCFCall and the channel factory use the new property, and that WCFCallInfo actually exposes a settable Binding. If it does not, that property has to be added in the shared SL code as part of this work.

The same gap almost certainly exists in every other hand-written or generated wrapper that builds a WCFCallInfo. Those include the APIService clients, the Hints service, the PortalLock utilities, the Flow design service and PopularEntities. Each names its resolved binding differently (actualBinding, usedBinding, finalBinding, b, binding, currentBinding), so each needs its own matching assignment. If the wrappers come from a template, the template needs the same change so that regenerated code does not lose it.

A test should configure a wrapper with a recognisable non-default binding and intercept the WCFCallInfo passed to MakeWCFCall. It should assert that Binding is that exact instance and that ServiceUrl is still the resolved URL. Ideally it covers each operation, or at least a void one, one with a return type and one with no parameters. A second test should leave the binding unconfigured and confirm the call still goes out with the existing default.